The keypad layout code in the LockScreen views builds the bottom row of buttons in a local variable spelled "forthRow". "Forth" is a misspelling of "fourth". It sits next to firstRow, secondRow and thirdRow, so it stands out. It makes the code harder to search and looks careless. The bottom row should be named consistently with the other rows, using the correct spelling. The keypad must look and behave exactly as it does today.

The constructor builds the keypad as four horizontal LinearLayouts. The first three are firstRow, secondRow and thirdRow. The last one is forthRow. Depending on a condition, forthRow holds either _emptyBtn, digit 0 and _deleteBtn, or _deleteBtn, digit 0 and an _okBtn wired to OnOkClicked. The row is then added to buttonsLayout with buttonRowLP. The only problem is the spelling of the local name. "Forth" should be "fourth", and it breaks the ordinal pattern the other rows follow.

I'm renaming it to fourthRow at every use: the declaration, the Orientation assignment, the three AddView calls in each branch, and the final buttonsLayout.AddView. The variable is local to this method, so nothing outside it can refer to it. A plain rename inside the method is therefore complete. I could also rename the other rows to something like bottomRow, or put the rows in an array. That would be a bigger change than a typo fix calls for, and the numbered names already read well once the spelling is right.

Nothing changes at runtime. Button order, layout params, the conditional branches and the click handlers all stay exactly as they are. I still need to check that the rename catches every use of the old name, or the build will fail. There is no behaviour to pin down with a new test. A successful compile is the main check, and an existing layout test, if there is one, should still pass without changes.